The focus-loss harvest reminder test gets its long production by upgrading a sawmill. It places an offer, replaces an existing tile object, and then starts the upgraded building with a bare behaviour event. That ties the test to one upgrade chain and to tile objects that happen to be on the playfield. I want the same guarantee from an ordinary production: a workbench crafting a plank, which takes an hour. The test should still check that losing application focus schedules the harvest reminder at the production's end, with nothing scheduled before focus is lost.

Today the test places offer 700 at tile 14,14 and replaces tile object 310 with offer 714. It then treats tile object 313 as the upgraded sawmill, boosts it with a `BoostEvent`, and fires a second behaviour event with no tree event so production starts. It checks that the sawmill's view state is `Producing`, that `eventProduceTimeFull` on `SystemReminderMediator` is still 0, and that after `PlayerLoop.Focus( false )` and two frames the field equals the sawmill's `D()`. The reminder part is what the test exists for. The upgrade chain only serves to get some production longer than 14 minutes running.

That setup is indirect. It leans on object 310 already being there to replace, on the upgrade landing as 313, and on an empty behaviour event happening to start production. I'd rather start production the way a player does for a crafted good. So I'll place the workbench from offer 703, pick it up as tile object 312, and boost it. Then I'll send a `PlayfieldHarvestBuildingExecuteProduceOfferNotification` with offer 711 as the plank. The workbench is the parent, and `workbench.A( offer.Definition )` is the offer building item; what `A` does exactly is unclear from its name. The comment then says the workbench crafts a plank in an hour.

Placing and crafting probably cost resources. Before placing anything I'll book definition 100 with amount 1 and definition 104 with amount 2 to the player. I still need to check which costs those ids cover. If the books don't cover the costs, the produce offer may silently do nothing, and the final assertion would fail with a confusing value.

I'll drop the `Producing` view-state assertion. The view state a workbench shows while crafting from an offer may differ from the sawmill's, and the reminder value already shows that production is running. The test still has to pin down two things. Before focus is lost, `eventProduceTimeFull` is 0. After focus is lost and two frames pass, it equals `workbench.D()`, which is the production's end.